When a W501 collar program uses mortality, the first wizard step stores the mortality hours in the slot the W501 treats as the light detector, so that setting gets overwritten. Reopening a saved W501 program also loses its mortality settings. W501 programs store "Yes slow" or "Yes fast", which the step does not recognise as mortality being on, and the hour and pulse-rate choices never reappear. W501 programs need to keep and restore their mortality hours and rate correctly. W500 programs must keep working exactly as they do now.

Right now FormGpsStep1 treats the first child of the document element as a fixed table. Mortality goes in node 4 and the mortality hours always go in node 9. On save, with UseMortality checked, it writes "Yes" to node 4, replaces it with "Yes slow" or "Yes fast" if one of those boxes is checked, and writes "04" through "12" to node 9 from whichever MortHrs box is checked. On load it only treats mortality as on when node 4 equals "Yes" exactly. It then reads the hours back from node 9.

For the W500 that layout holds. The W500 second step keeps the light detector in node 10, so node 9 is free for the hours. The W501 is different. Its next step reads node 9 as the light detector and keeps schedules from 12 onward, so the hours belong in node 10. Writing them to 9 puts an hour string into the light detector slot. The load side has a second, separate problem. The W501 rate boxes make node 4 read "Yes slow" or "Yes fast", so the exact match on "Yes" fails and the whole mortality block is skipped on reopen.

I'll work out the hours node once from this.Model.Text, using 10 for "W501" and 9 otherwise. I'll use it in both the save and the load paths so the two can't drift apart. I'd rather not move the W501 light detector to match the W500, because the W501 step and the collar programming code already read these positions, and I want to change only this form. On load I'll switch the test to StartsWith("Yes"), which still accepts the plain "Yes" that the W500 path writes. Then I'll set mortFast when the value is "Yes fast".

There's a trap with the controls. Setting UseMortality.Checked in code doesn't raise Click, so the hour options, and the rate options for the W501, probably stay hidden. The reload would tick boxes the user can't see. I'll call UseMortality_Click directly after checking the box, as the code already does for On24, and do it before setting mortFast and the hour boxes. That way whatever defaults the click handler applies can't overwrite the restored values. When the value is "Yes fast" I'll clear mortSlow explicitly, since those two probably act as a pair. For "Yes slow" I'll leave the handler's state as it is, which I expect defaults to slow, though I still need to check that. When mortality is off, neither node 4 nor the hours node is written, so earlier values stay. That's existing behaviour and I'm leaving it alone.

The class summary lists node 9 as mortality hours, so it has to say that the hours sit at 9 for the W500 and at 10 for the W501, where 9 is the light detector. The comment about untouched nodes when mortality is off needs the same fix. I should also check that the saved GpsProgram<ID>.xml and the copy of nodes 0 to 10 into the working file carry node 10 across for W501 programs. The W501 step's load comment suggests they do.

A test should save a W501 program with mortality on, fast rate and 8 hours. It should confirm that node 4 is "Yes fast", node 10 is "08" and node 9 still holds the light detector value. Reopening that program should tick UseMortality, mortFast and MortHrs8, and the options should be visible. The same test with the W500 should still put the hours in node 9 and restore them. A W501 program saved with "Yes slow" should reopen with mortality on and the slow rate selected.